On the achievements list for a person, the date filter only works when both the start and end boxes are filled in. If one or both are left blank, pressing Filter fails instead of treating the blank side as open-ended, and clearing both boxes errors instead of listing everything again. Users expect to enter just a start date to see recent achievements, or to clear the dates to see all. Filtering should work with any combination of blank and filled date boxes. The "My achievements" page's search and show-all should also be covered by regression tests.

In ContactInfo2 the filter code reads dtbStart.SelectedDate.Value and dtbEnd.SelectedDate.Value everywhere: in the ModuleLog calls, in the same-day check, and when building the ContactedDate >= and DATEADD(dd,-1,ContactedDate) < clauses. SelectedDate is nullable, so when a box is empty, reading .Value throws before any SQL is built. The comparisons against DateTime.MinValue were clearly meant to handle "no date", but the null reaches them as an exception, not as MinValue. The same code appears in both the show-all-off branch and the later branch that builds the final query, so both need the fix.

The smallest fix is to use GetValueOrDefault instead of .Value. An empty box then becomes DateTime.MinValue, and every existing comparison already treats that as "not set". I prefer this to rewriting each condition around HasValue, because the logic and the string formatting stay as they are. The conditions combine with a non-short-circuit And, so every operand is evaluated. GetValueOrDefault makes that harmless. When both boxes are blank, neither equals something other than MinValue, so the same-day branch is skipped, no date clauses are added, and the full list comes back. A start date alone adds only the lower bound. ContactInfo3 probably shares this pattern, and I still need to look at its filter and show-all handling before I can call it covered.

For tests I'll add a small helper that creates a calendar category in tblCtcCategories, inserts a calendar entry in tblCtcContact, and links it to a role through tblCtcContactInfo with status 'C'. It returns the category id so a second entry can reuse it. The entries carry a TargetDate. I need to confirm how the page's ContactedDate relates to that column so that date filtering actually hits the seeded rows.

The first test loads ContactInfo2 for a new person with an old entry and a new entry under one category. It checks that both show, then filters with only a start date in 2026 and an empty end date: that is the crash case. It expects only the new entry, then clears both boxes and expects the old one back. The second test seeds two uniquely named entries for the login's own role on ContactInfo3, searches text to narrow to one, and uses show-all to get the other back.